At startup, LZ4Codec.Initialize runs a round-trip self-test on a sample block before it logs. Startup should no longer do this check. It should just record that LZ4 is ready, because the managed codec needs no set-up.

Right now Initialize fills a 256-byte buffer with the pattern i % 7. It sizes an output buffer with MaximumOutputLength and runs Encode, then Decode. It compares the result with the source using AsSpan().SequenceEqual. On any mismatch it logs "LZ4 self-test failed" through Log.WriteError, and otherwise it logs "LZ4 initialised". The codec is managed code with nothing to set up, so running this at every start adds work and allocations for no benefit.

I'll reduce Initialize to a single Log.Write of the same "LZ4 initialised" message, so anything that watches for that line still sees it. Keeping the method, rather than deleting it, avoids touching callers. I'll rewrite the doc comment to match. The span call was the only use of System, so that using can go. Round-trip correctness is better pinned down by a unit test that encodes and decodes a sample block than by a runtime check.